Projectiles come from a pool, and two kinds keep state from their previous shot when they are reused. An EMP that is taken again can stay tied to the ships it hit last time, so its first update drains or damages targets it never touched. A napalm bomb whose last hit landed on an undamageable target stays unable to spawn fire on every later shot. Each reuse should start clean, the same as a fresh projectile.

The EMP's setup path sets mEnergy to 200f and ObjectScale, but it never clears mLinks. A pooled EMP that is destroyed and activated again therefore still holds LinkedObject references to the targets of its last shot, and Update probably keeps acting on them. The napalm bomb clears bSpawnFire when it hits something it cannot damage, and ActivateProjectile only resets mAcceleration.Y before calling the base. Once that flag goes false, it stays false for the rest of that pooled instance's life. I clear every link where the EMP resets its energy. For the bomb, I set bSpawnFire back to true in ActivateProjectile, because that is the one point every shot passes through. Resetting the flag in DestroyProjectile would be wrong: the fire decision depends on the flag at destroy time, so resetting it there would spawn fire from a hit that should not make any.

The test should cover two cases. For the EMP: hit a drone, destroy the EMP, tick, activate it again, run one update, and check that the ship's health has not changed and that mEnergy is 200. For the bomb: hit the player while bIsDamageable is false and check that no NapalmFire is queued in mEnemyProjectilesToActivate. Then activate and destroy the same bomb and check that fire is queued this time.